The header comment of the support chat view model misdescribes the loop. It reads as if history is loaded once at start and every send is flushed immediately. It should say that history loading is retried each pass until it succeeds, and that immediate delivery happens only once history has loaded, so readers are not misled.

The summary says the background loop loads history and starts the realtime client, then repeats flush, poll for messages newer than the last seen id, and wait on a semaphore that realtime events can release early. It also says outgoing text goes into the shared outbox as a pending bubble and FlushAsync then tries delivery. As I read the loop, this is incomplete on two points. A failed history load is probably not final: each pass tries it again before doing anything else. And the immediate FlushAsync on send probably happens only after history has loaded, presumably so that the last seen id and the delivered bubbles line up with the loaded list.

Only the comment changes, not the behaviour. I will extend the loop sentence with the retry-until-loaded rule and put the history condition on the send path next to FlushAsync. The rest stays as is: the screenshot and log handling, the outbox-first ordering and the dispatcher marshalling. I still need to check the loop and the send path to confirm that both claims match the code before I commit the wording. No test applies, because no behaviour changes.